In the host-built copies of the social screens, most controls are dead. The add friend screen has no ID field, no working add or close button and no list of recommended players. The private chat's recent and ignore tabs do nothing, and its message templates stay visible. The friends panel has nowhere to put its rows, and none of its buttons respond. On a visited farm, the add and remove friend buttons ignore taps. These screens should behave as they do in the game, so that tests can drive them by clicking instead of calling controller methods directly.

Each social scene builder here creates a few children and sets at most one controller field. AddFriendScene gives AddFriendSceneController its Content and nothing else. The private chat builder gives the contact and ignore title backgrounds an empty sprite but no click handling. It adds PrivateChatOwnAndYourItemController to the Me and You items and leaves them active. FriendSceneSocial sets only FriendButton on FriendsUiController. PlaySceneSocial creates btn_addFriend and btn_removeFriend with Image and Button components but attaches no listeners. Anything that reads an unassigned field, such as Background, InputFriendID, RecommendContent or the friends list Content, probably fails. A tap on any of these buttons does nothing.

The cause is probably that the controllers expect the scene to supply their references and button handlers, and these builders never do. I want to fill in those references and route each button to the public handler the controller already has. For the add friend screen that means OnAddClick and OnCloseClick. For the private chat tabs it is BtnRecentOnClick and BtnIgnoreOnClick. The friends panel gets its toggle, add, refresh and tab handlers, and the visit screen gets AddOrRemoveFriendBtnController's OnAddClick and OnRemoveClick. The chat tests are moving from calling chat.SendMsg() to clicking chat.BtnSend. A test could call these social handlers directly too, but that would skip the wiring I am trying to prove. Clicking is the honest path, so the listeners go on the buttons.

Some details need care. The friends panel has on and off variants of both the Facebook tab and the in-game tab. Each pair shares one handler, so whichever variant is visible reacts the same way. The Facebook invite button, login button and first-bind tip need to exist as RectTransforms on the controller. They should not sit in the list content at start. I will create them under FriendsUi beside the panel and deactivate them. A Facebook page is then expected to move them after the rows and show them. This is how I read the controller, and it still needs a check against FriendsUiController. In the private chat, every child of liaotianneirong is a template that ContactItemController probably copies. I will deactivate them so only the copies show. Child<Button> on ContactListBg and IgnoreListBg probably adds a Button next to the existing Image, and I should confirm that helper adds components it does not find.

The recommended players list needs a prefab. AddFriendScene will load it from Resources through Prefabs.RecommendItemPath. That means the prefab definitions in Prefabs must gain a RecommendItem with Name, Avatar, the GoLevel group and Level, and a Button that calls OnClick. While I am in Prefabs, the friend row should also get a Button for ClickEnterFriendsFarm, and its RemoveButton should call RemoveFriend. The world chat scene needs the same treatment: scroll view, content, ChatLine prefab, input, send and voice buttons. That work goes in the chat scene builder, not in this file.

I will keep the path strings literal and next to each call, as the existing code does. The hierarchy then stays readable as a map of the scene, even if that means some repetition such as the FriendButton prefix in PlaySceneSocial.

Tests should click each wired button and check that its handler runs. For example, they can tap the visit screen's add or remove buttons, or switch between the Facebook and in-game tabs. They should confirm that the add friend screen fills RecommendContent from the prefab. They should also check that, before any Facebook page is shown, the chat templates and the three parked Facebook elements are inactive.